In MenuPet's UI refresh, the score label's value is stored in a local named `num`. The name says nothing about what the value means, so a reader has to work it out from the sum. The local should be renamed to say plainly that it is the total of the fairy and pet levels. Behaviour must not change.

The refresh method in MenuPet updates pet4's UI. It then adds five values from UserData.Instance into an int called `num`: fairyLevel, pet1Level, pet2Level, pet3Level and pet4Level, each cast to int. It writes that int to lb_score.text with ToString. The comment above explains what the score is, but `num` does not, so anyone who reads the assignment without the comment has to guess. I'll rename it to `totalLevel`. A more elaborate refactor, such as a helper that computes the sum, isn't needed for one use.

The expression and the label assignment stay exactly as they are. Only the identifier changes, in its declaration and in its one use. Unowned pets still add 0, so the comment's example of 10+3+0+2+0 still shows 15. Nothing outside this method refers to the local, so nothing else has to change. A test, if one is wanted, only needs to check that the label still shows that summed value.